The bond pledge and bond command view models no longer build against the current shared model and UI libraries. Quantity fields that feed the put-back and pledge quantities are no longer typed the way those view models expect. Some type names are now ambiguous between namespaces, and several using directives refer to things these view models don't use. The restitution (put-back) list should compile again and behave as before. Every row should still start with its put-back quantity equal to its full impawn quantity and be selected on first load, on later updates and when rows are added.

In this view model the restitution rows are initialised in three places: the first load loop over Restitutioninfos, the dispatcher callback for a single updated item, and the path that builds a new row. Each place calls GetExpandInfo(PutImpawnChange) and then sets PutImpawnQty from Impawn_Qty. PutImpawnQty is a long. Impawn_Qty is now apparently a wider or different numeric type, so the implicit assignment no longer compiles. The sibling pledge view models hit the same problem with Command_available_qty and Order_available_qty.

I'll cast explicitly to long at each assignment. The other option is to change the type of PutImpawnQty. That would spread into bindings, PutImpawnChange and every other view model that uses the property, which is a much larger change just to get the build working again. The cast truncates, so a fractional or out-of-range quantity would be changed silently. Pledged bond quantities are probably whole numbers, but I still need to check that against the model. I must keep the order: GetExpandInfo has to run before the assignment, because setting the quantity is what reaches PutImpawnChange and selects the row.

The usings also need cleaning up. I'll drop the unused Bond.Controls, DataCommon and MessageBox imports and the Message alias. InputMode now resolves ambiguously, probably between Telerik and System.Windows.Input, so I'll add an alias pinning it to Telerik.Windows.Controls.InputMode. The other view models get similar aliases where they need them, for BondBaseInfo, ClientType, DelegateCommand and DC. The hint dialogs' Show methods there now take two extra arguments. A test should confirm the project builds, and that after the first load, a single-item update and a new row, each row's PutImpawnQty equals its Impawn_Qty and the row is selected.